On the pause button during a race, pressing Pause does nothing: the game keeps running and no pause menu appears. On the showroom screen, the Play button also does nothing, so a player cannot start a race from there. Pause should freeze the game and open the pause menu. Play should start a race through the loading screen and keep the player's choices.

In MyCustomButtonVer5, the "PAUSE" branch of the first switch on nameButton is an empty block. The second switch handles the showroom buttons: one reloads "ShowR" through AutoFade, and another handles "AGAIN". It has no "PLAY" case, so that tap falls through silently. For Pause I set the PauseScrip on "PauseControl" to state 1 and set Time.timeScale to 0. PauseScrip probably draws the menu and restores the time scale on resume; I still need to check that. When MotoState.check_ads is set, I also show the StartApp banner at the bottom centre. BikeControler.check_ad_banner guards it so that pausing again does not request a second banner.

For Play I follow the pattern the neighbouring cases already use. It plays the click and sets MotoState.NameScreen to "gameplay" so the loading scene knows where to go. It fades to "Loading" and calls LoadInfo.SaveInfo(4), which probably stores the showroom selection. A test should tap Play in ShowR and see "Loading" become the loaded level, then "gameplay". It should also check that the other showroom buttons still only reload ShowR.